A client that follows the plug-in's state messages during a recipe run shows the wrong state for a stub. When any task on a stub is paused, the client reports that stub as Error instead of Paused. Nothing covers this today: no test checks what a client sees per stub or the remaining-time messages during a run. Paused stubs should show as Paused, and the client-facing behaviour should be pinned by tests.

In the client policy, StateForTasksInStub ranks a stub's tasks as Error, then Active, then Paused, then Complete. But the Paused branch assigns AQCStubState.Error, and its doc comment calls this intended. I'll make that branch return Paused and drop the note. A theory over TasksStateClientPolicy.TaskStatusUpdate should cover it: one Succeeded task plus one Paused, Started or Failed task on stub A should give Paused, Active or Error. A stub with no tasks, such as J, should stay Empty.

I also want an end-to-end test in which a TaskClientStateHandler listens to the same message stream the plug-in publishes on. Right now the Host fixture creates the PlugInMessageStream as a local in its constructor, so a test has no handle on it. I'll make it a public readonly field, Messages, that feeds both Published and the plug-in. The test will look for A Complete and B Error when the stage sticks, check that no stub after B leaves Empty, and check that rafaRunningSampleMessage remaining times fall to zero across three pauses. Removing the assembly-wide DisableTestParallelization attribute from this file needs a look, because tests running in parallel must not share state.